Every test class against the Nancy host has to add an Accept: application/json header by hand. Without it, endpoints that return lists or a bare true make Nancy look for a view. Each class does this its own way. I want JSON to be the default for every request, the way curl behaves, so new tests can't forget it.

Right now GraphJobsTests wraps Msol and NoEx in a private Json helper that sets headers["Accept"] in place. That mutates whatever dictionary ServiceFixture.Msol returns. ExchangeJobsTests has its own Json helper that copies the dictionary before adding Accept. A third test class sets Accept inside its Headers(bool noex). So the same idea exists three times in three slightly different forms, and any new test class has to remember it. The cause is content negotiation: a Record comes back as JSON no matter what, but lists and true only do when the request asks for it.

The fix belongs in ServiceFixture. After creating the HttpClient, I'll add application/json to client.DefaultRequestHeaders.Accept. Then every Send call gets it, and all three helpers can go. Msol and NoEx become plain ServiceFixture.Msol calls. One thing still needs a look: if Send also sets Accept from the per-call headers, it might add a second value on top of the default, so I should check how Send applies them. A test that returns a list or true without any explicit Accept header would pin this down.